The library browser's expand and collapse handlers each copy `m_library` into a throwaway local just to test whether it is an `IFastLibrary`. This is noise that makes the handlers harder to read. Tidy them so the type check reads directly, with no change in behaviour.

In both tree handlers for a `LibraryPathItem`, the code assigns `m_library` to a local `lib`. It then pattern-matches `lib is IFastLibrary fastLib` and checks `IsExpanded(path.Path)`. The check is negated on the expanding side and plain on the collapsing side. The local is used for nothing else, so the pattern can be applied to `m_library` itself. The `fastLib` binding still gives the typed reference for the rest of each block, and the blocks, with `Enabled = false` and `BeginRefresh()`, stay as they are.

One question is whether the copy was meant to guard against `m_library` being swapped mid-method. It isn't needed for that: the pattern match reads the field once and binds `fastLib`, so later uses go through the binding. I'd still check that nothing after the condition reads `m_library` again and assumes it matches `lib`. This is behaviour-neutral, so no new test is needed. Existing expand and collapse tests on `IFastLibrary` and non-fast libraries should pass unchanged.